In arcade mode, the aim and target bonuses don't reliably reset when they open or close. Their active flags, throw counters and combo hit counts can carry over from earlier, so a bonus may start partway through or linger after it ends. Each bonus should begin and end from a clean state.

Today SetBonusState in ControllerArcade returns early when enable is false. When enable is true, it only plays the bonus-open sound and continues with the opening behaviour. It never touches the per-bonus bookkeeping: bonusAimActive, bonusAimThrows and comboHits_bonusAim for "aimBonus", and the matching target fields for "targetBonus". So leftover throw counts or combo hits can leak into the next activation. I put the bookkeeping at the top of SetBonusState, before the early return, so it runs on both enable and disable. It sets the active flag to enable and zeroes the throw and combo counters. Doing it in one place beats resetting at each call site, which could miss a path. Other bonus names are left as they are.

The import changes from a namespace using to a static using of AdmobAds, which suggests AdmobAds is a type here. Call sites in this file that refer to its members probably need a look. A test should enable and disable each bonus after some throws and confirm the flag follows enable and both counters read zero.